Two problems need fixing. When PlayMusic is called with fade on, the old track fades out and stops, and nothing plays after it, so the adventure goes silent. Separately, opening the resume screen from the saved-game check logs a spurious "/jogar/recomecar/cancelar" analytics event even though no restart popup was cancelled. Fading should bring the music back in, and cancel events should reflect real cancellations.

In AdventureSoundController, PlayMusic with fade only sets fadeRequested. The update loop lowers the volume until it reaches 0, calls musicPlayer.Stop(), and then ramps the volume back up. Nothing restarts the player, so after a faded PlayMusic the volume returns to 1 but isPlaying stays false. I can't just call Play at that point, because the stop path also sets fadeRequested and must stay silent. I'll add a playAfterFade flag: PlayMusic sets it true, the stop request sets it false, and the fade loop calls Play right after Stop when the flag is true. The music then restarts from the beginning during the fade-in. In the test, after the existing stop-with-fade check, I'll assert the player is not playing, call PlayMusic(true, true), run until fadeRequested clears, and assert isPlaying.

In ButtonBehaviors, ShowResumeGameScreen always sends the cancel event, and CheckForSavedGame calls it too. I'll gate the event on confirmPopupScreen.activeSelf so it fires only when the popup is actually being closed. The analytics sequence test then loses its "/jogar/recomecar/cancelar" entry.